Camera image paths are handled as if the backslash were the only directory separator. The camera dialog decides whether the local path text is a full path or a bare file name by looking for a backslash. It derives the default image folder from the last backslash, and it joins the default folder and file name with a backslash. The image browser splits and builds paths the same way. On a platform whose separator is not a backslash, this misplaces files and breaks browsing. Path handling should follow the running platform's own directory separator.

Right now the camera dialog hard-codes '\\' in six places. It checks textBox_local.Text.IndexOf('\\') to decide between taking the text as LocalPath or prefixing it with globals.DefaultImageFolder plus a backslash. After saving, it uses LastIndexOf('\\') to cut out the folder that becomes the new DefaultImageFolder. In two places it pre-fills textBox_local with DefaultImageFolder, a backslash, and the file name, once with ".jpg" appended. The image browser does the same: LastIndexOf('\\') on LocalPath to find its root directory, and "\\" to rebuild each image's path. Where the separator is '/', none of this finds a folder, so every entry is treated as a bare file name, and the folders it builds contain a literal backslash.

The smallest consistent fix is to replace each literal with System.IO.Path.DirectorySeparatorChar, which keeps the existing logic and comments intact. Path.Combine and Path.GetDirectoryName are the alternatives. They would change behaviour in subtle ways, such as rooted second arguments or trailing separators, and the surrounding code depends on plain index arithmetic. I keep the substitution mechanical and only reword the comment to say "directory separator". On Windows the character is still '\\', so nothing changes there. Paths typed with Path.AltDirectorySeparatorChar ('/' on Windows) are still not recognised as containing a folder, as before.

Both files have to change together, because the browser parses the LocalPath that the dialog writes. A test should pin down three things. A bare name ends up as DefaultImageFolder + separator + name. A path containing the separator is kept verbatim. The folder computed for DefaultImageFolder is everything before the last separator.